When an emerge/volume magnification rate is selected in cbbxEmergePsMagRate, the stock check can crash with a null reference. This happens when a stock has no per-stock usage/history object yet (sUc, or sCom.siuc, is null). The check should skip the 25-day-high prefetch for such stocks and report insufficient history instead of throwing.

Right now both volume-check blocks test 0 < cbbxEmergePsMagRate.SelectedIndex and then go straight to reading high25Price. In the first block the object is sUc; in the second it is sCom.siuc. Neither block checks whether that object exists first. So for a stock that has no such object yet, the read throws, and the scan stops for that stock or for the whole loop. The simplest fix is to put a null test into the existing condition before the dereference, in both places. The && short-circuit then skips the whole prefetch block, including the sHist fetch through Tool.yahooHistory. I would rather not create the object on the spot, because I can't see what state that would need.

Skipping the prefetch only moves the problem if later code still dereferences siuc. The evaluation logic reads siuc.ave25PerformStocks, so it also needs to treat a null siuc like a non-positive average. That sets check and adds the "⑥履歴不足" message, so the stock is flagged as lacking history. A test should run a stock with a null siuc and a nonzero SelectedIndex and expect no exception, no history fetch, and the ⑥履歴不足 flag.